Several test classes each repeat the same steps to read back a dump that a successful MailMigrator run wrote to standard output: check the exit code, write the bytes to a file, and read every message with DumpReader. This duplication should go. Any test should be able to get a run's dump messages in one call, so that new tests stay short and the tests agree on how a dump is read.

In this test class, ReadDump(Program run) asserts that the exit code is 0, with run.Error as the message. It then writes run.OutputBytes to a "backup" file under baseDir, loops over DumpReader.ReadMessage until it returns null, and formats each message as UID|folder|flags|body. Another test class has an almost identical loop but returns the MailMessage objects. The fix is to move the assert, the file write and the read loop into Program itself, as a method that returns List<MailMessage>. Each caller then keeps only its own projection. Here that projection becomes a Select plus ToList, which probably needs System.Linq in this file, so I should check the usings.

The shared method should write to a temp file and delete it afterwards. A fixed path under each test's directory would not work, because the helper has no access to any test's baseDir or root. The assert moves with the reading, so a failed run still reports its Error text before anyone tries to parse the output. ReadDump in this class no longer uses instance state, so it can be static. The existing restore/backup tests already exercise the shared path. What matters is that they still see the same message order and the same formatted strings as before.